When the OTC window's server asks it to change server, for example after the same trader logs on from another place, the window simply logs on again to the same address. That throws the other session off, so two clients keep pushing each other out. A forced logoff should leave this window offline and the other session working. A change of server should move the window to another server line listed in IpConfig.buf and StandbyIpConfig.buf in the working folder, keeping the port from OTC.xml's Url, and should record the new address in the log.

Today OtcWindow builds a TradeLibrary from the Url in OTC.xml, logs the trader on, and wires TMainForm's events. ReLoad calls Initdata again and AgencyLogOut closes the form. ChangeServerEvent, though, calls tradeLibrary.Logon(logon) on the same address. Because the library still names DISCONNECT as the plain Disconnect state, a forced logoff probably ends up down the path that asks to log on again, and the re-logon knocks out whoever logged on elsewhere. Remapping DISCONNECT to QZDisconnect in ConnectStatus should make a forced logoff show the window as offline instead. The change-server handler also has to stop logging on.

I plan to let the event pick a new line rather than delete the handler, since switching servers is what the event is named for. The project already has a line chooser, ChooseLine, that reads IpConfig.buf and StandbyIpConfig.buf. I'll start it next to the TradeLibrary, from Environment.CurrentDirectory, with the port taken from the configured Url, so the new line keeps the original port. On the event I rebuild the address with UriBuilder, replace only the host with line.GainLine(), and keep the scheme, port and path. This needs TradeLibrary to expose a settable Url, which is a small addition there. I'll log the new address so a switch can be traced. It still needs a look what GainLine returns when both files are missing or empty. If it returns an empty host, the UriBuilder may throw.

A test should have another client log on as the same trader while the window runs. The exit button on the prompt gets clicked, and after a short wait the status label should read 下线. The other session should still answer a GetSysTime request with RetCode 0.